The UI tests repeat the same navigation steps in several places. The test that logs in with a changed password copies the whole login sequence and the topic selection by hand, only to pass a different password. Another test, which is already past the login, copies the steps for opening "Comune di Demo" and waiting for its reviews. These copies can drift away from the shared helpers. Every test should reach the login and the topic's reviews through one shared path, whatever the password and whatever the starting point.

Today `Login` always types `AppRun.Password`, and `OpenRassegne` always calls `Login` and then selects the "comune-demo" topic and waits for the reviews. The password-change test needs a different password, so it repeats the entry fill, the `Entra` click, the wait for `Monitoraggi` and the topic selection inline. It also never waits for the reviews before calling `OpenChapter`. That wait probably only worked by chance. Another test changes the server environment variable while already on the topics page and repeats the selection and `WaitForRassegne` by hand.

I'll give `Login` and `OpenRassegne` an optional password parameter that defaults to `AppRun.Password`. Existing callers then stay as they are. I'll also split the topic-opening part out of `OpenRassegne` into its own internal static helper, `OpenTopic`, which only selects "comune-demo" and waits for the reviews. `OpenRassegne` becomes login followed by that helper. I prefer this to adding a separate login-with-password method, because a default parameter keeps a single code path. Splitting the topic step out is required because the environment-variable test must not log in again.

Next, the password test calls `OpenRassegne(app, account.Password)` and so gains the reviews wait. The other test calls `OpenTopic`. Since `AppRun.Password` is used as a default parameter value, it has to be a compile-time constant, and I should confirm that. Neither test's assertions change: the password test still expects article 1021 under "Giunta", and the offline test still expects reviews 102, 101, 100 and an empty chapter list. That shows the refactor leaves the tests' expectations intact.